Two sequences that compare equal can still produce different hash codes when their Variables are separate dictionary instances with the same entries. This breaks the Equals/GetHashCode contract, so lookups in hash-based collections miss. Equal sequences should hash alike, and the documentation should say so.

GetHashCode XORs the hashes of the sequence's members. For Variables it uses the dictionary's own GetHashCode, which is the reference hash. The existing comment admits that two equal sequences holding distinct dictionary instances can hash differently. That implies Equals compares Variables by content, though I should confirm that. The fix is to hash the entries instead. Two dictionaries with the same contents need not enumerate in the same order, so I combine per-entry hashes with XOR, which ignores order. This matches how the actions are already combined. An ordered combine would reintroduce the same mismatch.

Keys are never null in a dictionary, but values can be, so a null value contributes 0. XOR can cancel, for example when a key's hash equals its value's hash. That only adds collisions and does not break correctness. The call uses Aggregate, so I need to check that System.Linq is imported. I also update the summary comment. A test should build two equal sequences whose Variables are distinct instances, with entries inserted in different orders, and assert equal hash codes.